Block-amount and resource-count ability conditions always pass when there is no projectile, so an effect gated by them at ability start fires even when the comparison is false. These conditions should compare their value whether or not a projectile exists, so gating works at ability start.

Right now `BlockAmountCondition.EvaluateCondition` returns true when `conditionData.projectile` is null, before `opposite` is applied. Only after that check does it compare `targetAvatar.entity.block` against `threshold`. The resource-count condition has the same early return ahead of its compare on `conditionData.ability.weaponResourceCount`. Neither value depends on a projectile, so the shortcut has no reason to exist. It makes both conditions useless on a Self ability's start trigger, where there is never a projectile. I'll remove the null check in both and let `Compare` run every time. I won't add a separate projectile-free branch. I still need to check whether any existing effect relies on the old always-pass behaviour when there is no projectile.

For the test, I'll add a fourth block effect to the `onStart` group, "Block16", and give it a `BlockAmountCondition` set to `Greater` with a threshold of 100. The block the earlier effects grant probably stays well under 100, so this effect should be held back. The test should pin that the block total does not include that 16.